The model classes reset their fields to the "undefined" marker with `Undef.Set`. Most call sites pass the field with `ref`, but a few, such as `kma` and `hho`, already pass it with `out`. The same operation is written two ways.

Setting a field to undefined only writes it and never reads the old value. The API and every caller should say that, using `out` throughout. Then reset calls read the same in every class, and a variable that has not been assigned yet can be marked undefined directly. This covers the `Init`, `InitRel` and nullable-property setters in this file and the other model classes.

This class calls `Undef.Set(ref …)` in three places. `Init` uses it on the scalar fields (`pkg`, `m_art`, `zbg`, `zwe`, `laz`, `vaz`, `emp`, `laa`, `nue`, `noe`) and on the relation fields `r_ist` and `r_ghz`. `InitRel` uses it on the two relation fields alone. The nullable property setters (`zbg`, `laz`, `vaz`, `nue`, `noe`) use it when the grid hands them `null`, so the getter maps the marker back to `null`. Elsewhere in the project, `kma` and `hho` are already reset with `out`, so the convention is split by field type.

The call only writes the marker into its argument. `ref` wrongly tells readers, and the compiler, that the old value matters. It also forces the target to be definitely assigned before the call, which is pointless for a reset.

C# does not allow two overloads that differ only in `ref` versus `out`. An argument's modifier must also match the parameter exactly. So the remaining `Undef.Set` overloads, probably one per field type (string, int, DateTime, bool, relation type), have to take their parameter as `out`. Every call site in the project must then switch in the same step, or it stops compiling. That includes the qualified `CydaTo.Undef.Set` calls and any further model files. Keeping `ref` overloads next to the `out` ones is not possible, and converting `kma` and `hho` back to `ref` would run against the write-only meaning. I'll let the compiler list any call site I miss.

Behaviour should not change at all, only the parameter modifier. The nested parts deliberately start as `null` rather than at the marker: `fva` here, and `vst`, `gbk`, `aks` and similar fields elsewhere. They are created on first property access or when read from XML, so they keep their plain assignments and stay out of this change. `InitRel` must still reset only the relation fields and leave the attributes alone. Inside each `Undef.Set` body, every overload must now assign its parameter on every path, which `out` enforces. I need to check that none of them read the incoming value first, since that would no longer compile.

A test should pin down three things. After `Init`, `Undef.Is` is true for each scalar and relation field, and each nullable property returns `null`. Assigning a value and then `null` to a property such as `letzteAbgabeZugriff` or `nBAUebernahmeErfolgreich` ends with the getter returning `null` again. Finally, `InitRel` resets `r_ist` and `r_ghz` while previously set attributes keep their values.